Coupon creation and update fail in a few situations. On servers with a culture that uses a comma as the decimal separator, the coupon value ends up wrong or invalid in the SQL. Once coupon keys go past what a 16-bit number can hold, the next key can't be read. A batch of random coupon numbers that contains empty entries throws instead of skipping them. All three should just work.

The SQL here is built by string substitution. `@cValue` is filled with `cValue.ToString()`, which follows the current thread culture. Under a culture like de-DE a decimal such as 12.50 comes out as "12,50". That either breaks the statement or gets read as two values. The dates are already formatted with fixed patterns, so only the value needs the invariant culture. Switching this one call to InvariantCulture matches what the database expects and leaves the rest of the substitution alone. I am not moving to parameterized commands here. The surrounding code is built on Replace, and that would be a much larger rewrite.

The max-key lookup feeds `iCouponInternalKey` through `Convert.ToInt16`. That overflows above 32767, and the bare catch then swallows the error. Probably the key variable is already wide enough, but I should confirm its declared type so that `Convert.ToInt32` isn't narrowed somewhere else.

In the random-number loop, `aRandomCouponNumbers[i].Trim()` runs before the existing null check, so a null entry throws NullReferenceException. Guarding the Trim lets the existing `!= null` and `Length > 0` checks skip it.

Tests should cover three things: a comma-decimal culture producing a dot in the SQL, a key above 32767, and an array with null slots.